Local notifications go out with the wrong text. The three "come back" reminders scheduled on pause have an empty body, and the "score beaten" ones show the raw term key "Notifications/SCORE_BEATEN_BODY" instead of a sentence. Players should see the real localized messages: "The llamas miss you! Come back and spit!" and "Someone just beat your best score. Come back and spit harder!". Right now the reminders are blank or unreadable.

Today `cLocalNotification.GetNotificationText` sets `title` and `body` to `String.Empty` and never reads `m_TextOptions`. Whatever contents the scheduler is configured with are thrown away, so every "come back" entry goes out as "". The test scene also sets `m_UseI2Transalation = false`, because the languages CSV held no notification terms. That leaves any term key untranslated, which is why the score-beaten text shows up as its key. I'll make `GetNotificationText` take `m_TextOptions[0]`. When `IsMemberOfAGroup()` is true, it instead picks a random entry with `UnityEngine.Random.Range(0, m_TextOptions.Count)`, so grouped notifications can rotate their wording. This assumes at least one text option is configured, which the scene provides.

For localization, I won't hardcode English in the scene. The come-back body becomes the term `Notifications/COME_BACK_BODY`, and I'll drop the translation override so both bodies go through I2. This probably relies on the notification terms now existing in the languages file, and that still needs a check. The test should pin that the pause schedule sets six notifications: three carrying the translated score-beaten text and three carrying the translated come-back text. With `m_nBestScore` at 0, exactly three translated come-back texts should appear. `REQUIRE_FACEBOOK_LOGIN` should still yield none.